The tutorial checks in GroundGeneration compare the tutorial state to bare integers (5 and 7). This hides which tutorial stage extends bomb time bonuses and checkpoint extensions. The checks should name the stages they mean, so they stay correct if the enum is reordered or extended.

Right now the bomb setup casts `Singleton<TutorialManager>.Instance.state` to int. If it is below 5 on level 0, `timeBonus` grows by 25. If it is below 7 on level 1, it grows by 15. The checkpoint extension adds 25 to `ext` when the cast state is below 5 and `currentLevel <= 1`. Those numbers only mean something if you know the enum's ordinal layout. I'm comparing against the named `TutorialManager.State` members instead. 5 is `Promotion` and 7 is `SwitchToCharacters`, as far as I can tell from the enum order, but I should confirm that against the enum definition.

Enum comparison in C# still uses the underlying values, so `<` keeps working and the behaviour stays the same, provided the mapping is right. I'll leave the levels and bonus amounts alone. Other places that cast the tutorial state to int probably deserve a look too. A test should check that before `Promotion` on level 0 a bomb gets the 25 bonus, and that from `Promotion` onward it doesn't. It should also cover the level-1 threshold at `SwitchToCharacters`.